The document/signer/treatment GetManager classes still point at Renvelio namespaces, which do not match the Inventec framework libraries the project builds against. Several filter-query behaviors also use a filterQuery field that is not declared, so the project won't compile. It should build again with unchanged query and error-handling behavior.

Right now EmrDocumentGetViewBehaviorFilterQuery imports Renvelio.Core, derives from Renvelio.Backend.MANAGER.BusinessBase and logs failures through Renvelio.Common.Logging.LogSystem.Error. Its constructor stores the filter in this.filterQuery, but that field is probably not declared in any part of the partial class. The same applies to the merge-view, signer, viewer and treatment filter-query behaviors. I'll point every reference at the matching Inventec namespace and declare a private filterQuery of the right filter type in each class. A using alias or a shim namespace would hide the mismatch, so I'd rather rename the references directly and keep the files consistent.

Before declaring the field, I need to check the other partial parts so I don't define it twice. In the view factory, the Filter.-qualified type names should become plain EmrDocumentViewFilterQuery and EmrDocumentMergeViewFilterQuery so they resolve through the imported EMR.Filter namespace. The catch blocks must still set param.HasException and return null. Tests should confirm the build, that each filter type dispatches to its behavior, and that an exception still yields null rather than an empty list.